The rules GUI code that builds the clickable condition text uses throwaway local names. The TextBlock for each segment is called `l`, the click handler is `l_MouseDown`, the parsed device id is `newDeviceId`, the fetched device is `de`, and the handler's cast sender is `tx`. Nearby GUI files have the same problem, with names like `foo`, `blah`, `D` and `x`. These names make the code hard to read and review. The names should say what each thing holds, and behaviour must stay exactly as it is now.

For each non-blank segment of the condition text, the method makes a TextBlock with font size 14, wrapping, and a right margin of 4. When the segment starts with "*", the method strips the asterisks to get a key. It replaces the text with `conditionText.getReplacementText(key)`. For a `DeviceSelection` field it tries to parse that text as a Guid and, if the proxy returns a device, shows `deviceName` instead. It then styles the block as a clickable field, hooks `l_MouseDown`, and stores the key in `Tag`. The handler casts the sender back to TextBlock and raises `onEditStart` with the key from `Tag`.

Nothing here is broken; the problem is readability. `l` reads like the digit 1. `newDeviceId` suggests a new id when it is just the parsed stored value. `de` and `tx` carry no meaning. `l_MouseDown` names the handler after a local variable, not after what it handles. I'll rename these to `textBlock`, `deviceId`, `device` and `field_MouseDown`. The handler name reflects the fact, already noted in its comment, that only field segments get it. Inside the handler the cast sender also becomes `textBlock`; it is a separate scope, so the name doesn't clash. I'm choosing names that describe the values over something like `fieldBlock` for the loop variable, because the same TextBlock also serves plain-text segments.

I'm deliberately not changing any logic. That means the unbraced nested `if` around `Guid.TryParse` stays, and so does the double assignment of `Text`, where the trimmed segment is only a placeholder. Merging or restructuring these is tempting, but it would mix a behaviour-affecting edit into a pure rename. The existing comments already describe that flow and stay accurate.

The handler is wired in code through `+=`, not by name from XAML as far as this method shows. Still, I should search the project for any other reference to `l_MouseDown` before renaming it. The other files get the same treatment: `ignroed` becomes `state`, `upload` becomes `dialogResult`, `blah` becomes `roomDevices`, `foo` becomes `message` or `deviceId`, `D` becomes `deviceSelection`, `g` becomes `parsedDeviceId`, `xResults` becomes `dialogResult`, `mainResults` becomes `okResult`, and `x` becomes `timeValue`. In each case I need to make sure the new local name doesn't shadow a field. One example is `deviceId` in the scenes window, which already has a `this.deviceId`; that is probably why `parsedDeviceId` is the better choice there.

A test should pin down unchanged behaviour. A device field whose stored value is a valid Guid for a known device shows the device name. An unparseable value, or an unknown device, leaves the raw replacement text. Clicking a field raises `onEditStart` with the original key. Plain segments get no handler and keep their trimmed text. Beyond that, a clean build is the main check.